Dashboards show no widgets, or show the wrong ones. Both places in the dashboard service that build the widget list read settings of the content kind rather than the widget kind. The configured widget entries should appear in the layout, with more specific categories ordered first.

In DashboardService, two methods collect widgets from the settings collection, and both make the same mistake. They filter on a.type == dashboardSettingsType.content with non-empty data. They then sort by number of categories descending, then by order, and deserialize each data blob into an ExpandoObject. The filter is wrong: widget definitions are stored under dashboardSettingsType.widget. As written, widget entries are never picked up, and content entries are deserialized as if they were widgets.

The fix is to change both filters to dashboardSettingsType.widget and leave the ordering and deserialization as they are. I could pull this into a shared helper, since the two queries are identical, but I'll keep the edit small. I still need to check whether anything else in the service relies on content-type settings being read here. A test should seed a mix of content and widget settings, including one with empty data, and confirm that only non-empty widget entries come back, ordered by category count and then order, for both code paths.